The save-and-load test for diff symbol settings does its own serialize-and-deserialize work with BinaryFormatter and a MemoryStream right inside the test body. That is noisy and ties the test to one serializer. The test should read as a single round trip through the project's shared test helper, so that serialization is handled in one place.

Right now DiffSymbolSettingsSurviveSaveAndLoad builds a BinaryFormatter, writes the configured VizualizationDiffSymbol into a MemoryStream, rewinds the stream, and casts the result back. That is a lot of plumbing in a test whose real point is the assertion on DecimalPlaces, DigitGrouping, AcquisitionType, datapoint source, the two fill colours, and the datapoint id and name. BinaryFormatter is obsolete and may be blocked on newer runtimes, so keeping that logic spread across tests makes it hard to swap out. I'll call TestTools.RoundTrip(Configured()), which I expect to be generic and return the same type, so the cast goes away. I still need to check that it really exists in the test project with that shape.

The assertion stays exactly as it is, so the test keeps pinning the same eight values after a round trip. With the stream and formatter gone, the System.IO and Formatters.Binary usings are unused and can be dropped. System.Runtime.Serialization is still imported, probably for other tests in the file.